When a "once" block contains another "once" block, the generated C++ marks the wrong guard variable as done at the end of the outer block. The outer block's variable is never set, so its body runs on every bar instead of just once. The outer block should set its own variable.

The translator for a once statement increments the shared counter m_nCount. It builds the guard name OnceVar_N from that counter for the header declaration, the constructor, the eval initialisation and the opening check. It then translates the body with m_stmt.NodeTranslate. After that it emits the closing "OnceVar_…[0]=true;" and reads m_nCount again. If the body holds once statements of its own, they have already advanced the counter by then. So the closing line names the last inner variable, not the outer one. The outer flag stays false, and an inner flag may be set twice.

The simplest fix is to capture the counter in a local right after incrementing it, and use that local for the closing assignment. Reading m_nCount before the body is translated is fine, so those uses can stay. A test should translate a once block that contains another once block. It should check that the outer block's closing statement refers to the outer block's own index.